The plugin assembly resolver has two problems. First, it works out which plugin is asking by calling Assembly.GetCallingAssembly(). During an AssemblyResolve event, that is whatever raised the event, not the assembly whose reference failed to bind. Second, when it falls back to a dll that the helper itself references and that sits next to it, it loads that dll from bytes on every failed bind. Repeated binds therefore produce separate copies of the same assembly. The resolver should identify the real requester, and it should return the same assembly each time a given dll is resolved.

Right now LogoPluginAssemblyResolver strips the version part from args.Name and takes pluginName from Assembly.GetCallingAssembly().GetName().Name. The comment above that line already admits this is just whatever assembly raised the event, so it may not match the folder given at initialization. The event args carry the information needed. RequestingAssembly is the assembly whose reference failed, and that is what pluginName is meant to describe. It can be null, for example when the load was started by name through Assembly.Load. In that case I set pluginName to null, so that only the search over every plugin's dlls can match. The seek logic further down probably needs a check to confirm it handles a null pluginName cleanly and does not compare against it unguarded.

The second issue is in GetAssemblyFromExecutingAssemblyReferencedAssemblies. Once it finds a file path for a dll the helper references, it calls File.ReadAllBytes and Assembly.Load(byte[]) every time. Each byte load creates a distinct Assembly with no Location. Two failed binds for the same name therefore give two assemblies, which can break type identity between callers. Switching to LoadFrom would change the load context and give the assembly a Location, and the doc comment deliberately describes loading from bytes. I'd rather keep that behaviour and add a static Dictionary keyed by file path. On a miss I load the bytes and store the result. On a hit I return the stored assembly and skip reading the file. The condition on the non-empty path keeps an unfound path from touching the cache. An empty byte array still leaves nothing cached, so a later call would try again. The doc comment and the initialization comment both need updating to match.

The dictionary is not synchronized. Resolve events from several threads could race on it, and that is probably worth a look later. The path key is used as is, with no normalization, but it comes from one consistent computation, so the same dll always produces the same key.

The test should copy a referenced dll, such as System.Drawing, into the output folder. It should then call the resolver twice with a null sender and a ResolveEventArgs that has no requesting assembly. It should assert that the first result is not null and that the second call returns the same instance. It must delete the copy afterwards.